When an installed application is saved for the first time, it gets no installation record, so its version history is missing. Installation records that do get created have no application id or status. Saving an application that already exists returns the caller's id instead of the stored one. These records should be complete and the id should be correct.

In the installed-application save path, the `Installation` is only created inside the `else` branch that renames an existing application. The other branch, which probably creates the application, never builds one. Where an installation is built, it leaves `ApplicationId` and `Status` unset, so queries filtering on the application id or status probably miss it. I'll move the null check below the if/else so both paths create an installation when none exists. I'll also set `ApplicationId = applicationId` and mark it `InstallationStatus.Success`, since this registers something already installed. An existing `Installation` stays untouched in either path, so repeated saves don't overwrite history.

In the application save method, `app` is the stored entity that gets its name updated. Returning `application.Id` gives back the incoming id, which may not match what is stored. I'll return `app.Id` when `app` is non-null and fall back to `application.Id` otherwise.

Tests should cover:
- A first save creates an installation with the application id, success status, the version name and the version id.
- A second save keeps the same installation.
- Saving an existing application returns the stored id.